Registry helpers assume a Windows current-user hive. When the code runs somewhere that hive is unavailable, both the read helper and the multi-string write helper fail. We want reads to return nothing and writes to do nothing there, so the shared code keeps working off Windows.

The read helper opens `Registry.CurrentUser.OpenSubKey(regPath + "\\" + subKey)` read-only. That call already yields null for a missing key, so reading never creates keys. `CreateRegMultiStringValue` calls `Registry.CurrentUser.CreateSubKey(...)` and then `rk?.SetValue(...)`. Both helpers dereference `Registry.CurrentUser` directly. Off Windows there is no CurrentUser hive, so that dereference probably throws before the null-tolerant code after it is reached.

The smallest fix is a null-conditional on `Registry.CurrentUser` in both places. The `using` block is fine with a null key. The write path already guards with `rk?.`, so nothing more is needed there. The read path's later handling of a null `rk` is worth checking, but it already has to cope with keys that do not exist. I prefer this to wrapping the calls in OS checks because it reuses the "no key" path these helpers already have. I will update the comments to say that nothing is read or written. A test should pin down that reading returns the default and writing completes without throwing when the hive is null.